On the purchase return form, two things go wrong. First, when an account is selected whose discount, closing balance or credit limit is blank, the form keeps the values from the previously selected account, so the wrong figures can carry into the next transaction. Second, the item group drop-down always ends up on "--ALL--" even when a group matches the configured item group. Blank account fields should count as zero, and the matching group should be selected.

In the account-selection handler, Discount, ClosingBal and CreaditLimit are assigned only when AD_Discount and the matching columns are non-empty. If a column is blank, the field keeps whatever the previous account set. The comment above that block even says so. The fix is to reset all three to 0 just before the conditional assignments. Then a blank column gives 0 and a filled one overrides it. I would rather do this than add else branches, because one reset up front covers every path. I'll update the comment so it says the fields fall back to 0.

In the group-loading code, the loop adds each item group and sets cmbGroup.Text when a group matches the configured item group. After the loop, though, the code sets the text to Items[0] ("--ALL--"), which undoes any match. The cause is the order of those steps. I'll set the default to Items[0] before the loop so a match can overwrite it. If nothing matches, "--ALL--" still ends up selected. This assumes "--ALL--" is already at index 0 before the loop, which the existing Items[0] reference suggests.

Tests should select an account with a discount, then one with blank discount, closing balance and credit limit, and check that all three are 0. For the groups, they should check that a matching group stays selected, and that "--ALL--" is selected when no group matches.